In CstateEvent's Start, event objects never get bound to GUIs. As soon as any GUI is non-null, the name lookup throws because the name array is never filled in. Each event's path should be resolved against the GUIs so that its target object is found.

Right now Start loops over m_eventList. For each event it walks every GUI from m_screenMgr, skipping null ones, and a later match overwrites an earlier one. But the local name array is set to null before the GUI loop. The doc comment already says that SearchObject reads name.Length, so the first non-null GUI throws and no event is ever bound. The missing piece is the array itself. Each event carries a path, and the search goes one depth per element. So the array should be m_eventList[j].path split on '/', one name per depth.

I compute the split once per event, before the GUI loop, and not once per GUI. That way all GUIs search with the same segments. Edge cases to check are an empty or null path and a leading or trailing slash, which give empty segments. SearchObject's handling of those probably needs a look. The comment also needs to describe the array this way. A test should check that a nested path resolves to the right object and that a later matching GUI still wins.